The connection-retry delay in the internet data module doesn't build reliably, because the bare `Timer` name is ambiguous in this project. The retry wait should use the seconds-since-midnight clock without ambiguity so the project compiles and retries still pause as intended.

When a connection fails, the retry loop adds 10 to `intCnt2` on each pass and shows "Unable to connect. Retrying in … secs." in the status bar. It then busy-waits until `Timer` reaches `dbl_timing` and calls `GetIntData` again with 0. The trouble is the bare `Timer`. With the Windows Forms and threading namespaces in scope, that name can bind to a timer class instead of the VB runtime's seconds-since-midnight property. I qualify it as `DateAndTime.Timer`, which keeps the meaning exactly the same.

Swapping the spin loop for a Stopwatch or a sleep would also stop it hanging past midnight, but that is a behaviour change. I'd rather handle it separately from a name-resolution fix. The loop still never ends if the wait spans midnight, because `Timer` wraps back to zero; that needs a look later. The same qualification is needed at every other `Timer` use, including in `frmMain`. Inside the form, `Left(...)` also has to become `Strings.Left` so it does not bind to the control's Left property. A test should confirm the build succeeds and each retry still waits the announced number of seconds.